The document admin model still refers to the action enum as `Veldabex.BizObjects.EnumAction`, but the enums have been regrouped elsewhere. Saving a document should keep being logged as an edit or, for a new document, as an import, once the project builds again.

In `SaveDataToDatabase`, the code picks the action to log for a document. It starts from `ActEditDocument` with the message "Document '{0}' updated.". When `Id` has no value, it switches to `ActImportDocument` with "Document '{0}' created." and assigns a new Guid. All three references spell out `Veldabex.BizObjects.EnumAction`. In the current restructuring that path probably no longer resolves, because the action enum is reached through `VeldabexEnums.EnumAction`. So the file needs to follow that location.

I only change the type qualifier on the declaration and on the import branch. The edit/import decision, the messages and the Guid assignment stay exactly as they are. I could add a using alias, but qualifying inline matches how the code already names the type. I still need to check that `VeldabexEnums` is reachable from this file's namespace, and find any other place that still says `Veldabex.BizObjects.EnumAction`. A test should save once with no Id and check that a new Id is set and the action logged is `ActImportDocument`. It should save once with an existing Id and check for `ActEditDocument`.